When a reel cell scrolls into view it grows only to 120 of its 128-unit height, then snaps to full size at x = 192, so every reel visibly pops. The growing cell should reach full height exactly as it leaves the growth range.

For 72 ≤ x < 192 the script sets Upsize[1, 7] to x − 72, so height runs from 0 to just under 120. Upscale is that over 128, so it tops out just under 0.9375 and then jumps to 1 at 192. The cause is the offset. The range is 120 units long but the target height is 128. I could stretch the ramp by 128/120, but then the height would stop rising one unit per unit of x, and the visible edge would no longer track the scroll. Changing the offset to 64 keeps that rate and makes Upsize approach 128 just below 192.

The cost is at the start. At x = 72 the height becomes 8 instead of 0, and Upsize2 gives a centre of 132 rather than 136. I still need to check the branch before 72 to see whether that small step is visible. The same offset sits in every reel cell script, so all of them need the same change, along with their example comments. A test should pin height close to 128 just below 192, height 8 and centre 132 at x = 72, and Upsize 64 at x = 128.